When a RaceClass is written back to a data line, the tree type is emitted as a single digit. The flag string then comes out one character short, and the fields that follow are shifted when read back. Saved classes should round-trip with their tree type and the following flags intact.

The serializer builds the flag string by concatenating TreeType with the other single-character fields and the two-character autostart fields. The comment expects 15 characters, starting with "03" for the tree, and says the order must match FromDataLine's offsets. TreeType probably holds a one-digit index into TreeTypes, though, so the string is one character short. Every field after it lands one position early when parsed. I map the digit to the two-character code that has the same label: 0→03, 1→04, 2→11, 3→10, 4→S2. The mapping only touches serialization. Changing what TreeType holds would ripple into bindings and the parser. Any value outside those digits passes through unchanged, so an existing two-character code is still written as is.

I still need to check that FromDataLine converts the code back to the digit. If it does not, a round-trip changes the value. A test should serialize each tree type and confirm the flag string is 15 characters and that parsing restores TreeType and the later fields.